The boolean on LabeledValue is named "standart" and is exposed as IsEnabled(). The name does not say what it means. Callers use it to mean "this entry has no specific time." Examples are the "no events" placeholder and the entries that sort after timed ones. The API should say that plainly, so readers stop misreading the flag.

LabeledValue holds a Julian date, a text held in the field plan, an optional MagnitudePoint, and a flag held in standart. Label() returns the text and IsEnabled() returns the flag. Every caller treats the flag as "this entry has no time of day." EventLogForm hides the date link for it, and its comment says "enabled" entries such as the placeholder show no time. TimeRangeReportForm leaves out the formatted time. The SkyModel comparer orders flagged entries after unflagged ones. "Enabled" suggests something about activation, which misleads anyone reading those callers.

I'll rename the method to IsAllDay(), the field to allDay and the constructor parameters to match. I'll also rename plan to label so it matches Label(). This is a pure rename: construction, the null object in the three-argument constructor, and the comparison results stay the same. Every IsEnabled() call site has to change, including the three callers above and any others the compiler reports. The comment in EventLogForm needs updating too. Tests should pin down that IsAllDay() returns the constructor flag, and that the comparer ordering and the report output are unchanged.